On the screen that loads warehouses and locations and starts a count, the SQL CE command objects and the count-capture dialog are never released after use. On a handheld with scarce memory, repeated loads and counts leak resources. They should be released once they are no longer needed.

Today, in the two blocks that read warehouse and location data, the SQL CE command used to fill the data reader is left alone. The code disposes and closes dataReader and then closes the connection through llamaSQLCE.CierraConSQLCE(), but comando stays alive until the garbage collector reaches it. In the same way, when a count starts, a new InventarioCaptura is built and shown with ShowDialog, and nothing disposes it after it returns. A form shown modally is not disposed when it closes, so each count probably keeps its controls and handles alive. On Windows CE that adds up.

I'll dispose comando right after the reader in both places and dispose liProd after ShowDialog returns. I'm keeping the existing explicit-call style instead of converting these methods to using blocks, because the surrounding code uses explicit calls everywhere. A using block would also bring in restructuring that isn't needed.

One edge case is left. If an exception is thrown before these calls run, the objects still aren't disposed. The catch path may still need a look.

A test should check that loading the warehouses and starting several counts in a row works the same as before and that memory does not keep growing.